Our client's request message ids no longer match the server's protocol numbering. The level-condition check request, c2s_ask_lvl_condition, is sent under an outdated id, so the server misroutes or ignores it. It must carry the id the server now expects, 10209, so level entry checks work again.

Right now c2s_ask_lvl_condition declares 10052 in three places: the MessagePortal attribute, the t_msg_type constant, and the msg_type_ assignment in the constructor. All three have to become 10209 together. If only the attribute moves, the portal registration and the id written on the wire diverge and replies probably get dispatched wrongly. The payload fields ltpid, ctop and diff stay as they are, and writebyte needs no change, since only the id is renumbered.

This is part of a wider renumbering of request messages. Many requests shift by a fixed offset, for example 10088 to 10239. The level-condition request does not follow that pattern, and c2s_del_mail moves down to 10044. So I take each new id from the server table, not from arithmetic. I still need to check that 10209 collides with no other request's new or old value, and that no code uses the literal 10052 instead of t_msg_type. A test should assert that the attribute, the constant and the constructed msg_type_ all equal 10209.